The protobuf message classes, this interceptor-context response among them, are tied to a privately namespaced copy of protobuf-net under AlviRel.ProtoBufNet. We want them to build against the standard ProtoBuf namespace instead, so the agent can use the regular protobuf-net library rather than carrying its own renamed copy. The messages must still encode and decode to the same bytes as today: same contract names, same field numbers, same data formats. Any fields a receiver does not recognise must still survive when a message is re-serialized.

InterceptorContextResponse pulls in AlviRel.ProtoBufNet through a using directive. Everywhere else it names that library through global::-qualified references: the ProtoContract attribute, the IExtensible interface, the ProtoMember attribute on contexts with DataFormat.Default, the IExtension field, and the explicit GetExtensionObject implementation that forwards to Extensible.GetExtensionObject. All of these point at the private namespace. Those qualified names are the coupling that stops us from using the standard library, so each one has to be retargeted to ProtoBuf.

The straightforward approach is a one-for-one namespace swap. The file already uses fully qualified global:: names, so I keep that style and change only the namespace prefix. The using directive changes too. I considered aliasing the old namespace, but that would hide the dependency rather than remove it. The explicit interface implementation has to name ProtoBuf.IExtensible exactly, or the class stops satisfying the interface. The wire contract must not move. The contract name "InterceptorContextResponse", field number 1, the name "contexts" and DataFormat.Default all stay exactly as they are.

The same edit has to happen in every other message class that references the old namespace. StringList, BytesPB, BooleanPB, TransientEventDataList and ResponsePiggyBackObject are among them, and probably more besides. The project reference also has to point at the standard package. ControllerConfigurationContext is serialized as a nested message inside contexts, so it needs its contract attributes moved too, and that still needs a look. A test should round-trip an InterceptorContextResponse with several contexts and compare the bytes with what the current build produces. It should also check that an unknown field survives deserialize and reserialize through the extension object.